The batch job concurrency limit in the data access layer can be exceeded when several jobs start at the same moment. All of them can pass the check before any of them counts itself. The limit set by DataOptions.MaxBatchJobCount should hold strictly under concurrent starts, so the server isn't overloaded.

Right now the guard reads _jobCount and compares it against DataOptions.MaxBatchJobCount. Only after the check passes does it call Interlocked.Increment. The increment itself is atomic, but the check and the increment are two separate steps. Several threads can each see the count below the limit and then all increment, which pushes the number of running jobs past the maximum. The fix is to make the reservation itself the check. I increment atomically first and compare the new value with the limit using strict greater-than. If it is over, I decrement right away to give the slot back, then log through LogOutsideTransaction and throw InvalidDataValueException as before.

I prefer this to wrapping the check in a lock because it keeps the hot path lock-free and changes only a few lines. Rejected callers now briefly inflate the count before they decrement. That can make another concurrent caller get rejected even though the count ends up under the limit, which is acceptable. The matching decrement when a job finishes probably lives elsewhere and still needs a look, to confirm it only runs for jobs that were admitted. A test should start many jobs in parallel with a small limit and check that the number admitted never exceeds it and that the count returns to its starting value afterwards.